Structural comparison, equality and hashing of the DLS mapping records do not work as they should. DlsMappingInfo's CompareTo and GetHashCode hand off to DataMapping helpers with unclear names that cannot reach the record's fields. The daemon and name mapping records have the same gap. Sorting, deduplicating or keying on these mappings, which the reading pipeline depends on, therefore cannot be trusted. I want comparison, equality and hashing to cover every field in declaration order, with the public surface of the records unchanged, and the calling code compiling against the same names.

Right now DlsMappingInfo<info> implements CompareTo(object), CompareTo(object, IComparer) and GetHashCode(IEqualityComparer) by calling DataMapping.czc, czf and czg. Each wraps the call in the usual null guards: a non-null this against a null obj returns 1, and a null this hashes to 0. The real work lives in DataMapping. Those entry points have opaque names, and the field-by-field helpers behind them need to read the record's private backing fields. For the fields after temperature, that means the optional temperatures, n2Pressure, sls, fanSpeed, laserDriveCurrent, palsAmplitude and the eField pair. SlsMappingInfo, DlsMappingSingleDaemon and the name/daemon record are in the same position.

I plan to give each record internal, read-only accessors that return the backing fields directly. In DlsMappingInfo these run from dac to dap, following field order, and the comparison tail reads them by those names. I would rather not widen the public properties or point the helpers at them. The public properties carry CompilationMapping metadata and belong to the public contract. Internal accessors keep that contract unchanged while still letting the shared helpers reach the fields. I also plan to point the three entry calls at clearly named helpers, CompareDls, CompareDlsStructural and HashDls. I still need to confirm that those are defined in DataMapping with the signatures these call sites expect. I will keep the null-guard structure around them exactly as it is.

Other things have to move with this. SlsMappingInfo needs the same kind of accessors, because the DLS comparison descends into the optional SLS record. The single- and multi-value mapping classes need accessors for their indices, daemon and name. The readings code probably has to be brought in line as well: its using directives, the slice and daemon member names it reads, and the Aggregator constructors built from mapping records. I should check every caller of the old helper names before I finish.

Tests should pin down a few cases. Two DlsMappingInfo values that differ only in the last field, eFieldVoltage, must not compare equal. Identical values must compare to 0, be equal, and hash the same under both the generic and a caller-supplied comparer. None against Some in an optional field must order consistently. A null argument must still give 1. A matching check on DlsMappingSingleDaemon and SlsMappingInfo would catch any accessor that returns the wrong field.